Two places in the Excel layer need the used cells of one kind on a worksheet: formulas in one, constants in the other. Each repeats the same try/catch around SpecialCells, because SpecialCells throws when a sheet has no such cells. The duplication makes the code harder to read and to keep consistent. I want one shared way of getting those cells that yields nothing when a sheet has none, with behaviour unchanged.

Today the formula scan loops over workbook.Sheets and, for each worksheet, calls UsedRange.SpecialCells with xlCellTypeFormulas inside a try block. A bare catch sets the result to null, and the loop then skips null. The sheet-copy code does the same thing with xlCellTypeConstants on sourceWorksheet. Both copies exist for the same reason: SpecialCells throws rather than returning an empty range when nothing matches. Only the cell type and the worksheet differ between them.

I'll add a private static helper in the same class, next to the formula-scan method. It takes the worksheet and an XlCellType and returns the range, or null when the call throws. Both call sites become one line each, and their existing null checks stay as they are. The bare catch stays too, so behaviour does not change. It still swallows any failure, not only the "no cells" case, and narrowing it to COMException would be a separate decision. The comment above the constants block already explains the throwing, so I'll keep it. A test should check that a sheet with no formulas or constants gives null and is skipped, and that a sheet with some gives exactly those cells.